Absolutely positioned elements have no working box in the box tree. The anchor box type has no constructor and a read-only link to the element's own box, so the layout cannot create the anchor or connect it to that box. Flow positions and the out-of-flow box should both be available.

Right now AbsolutePositionAnchorBox is only a declaration. It derives from InvisibleBox and exposes a get-only APBox that nothing can set. It also carries a long list of using directives it never uses. BoxLayout is being filled in with real construction: it registers boxes and builds children from computed styles. It has to create an anchor wherever an absolutely positioned element sits in the flow, then attach the element's real box afterwards. So I need an internal constructor taking the layout, the element and its style. It should pass CssDisplayType.InvisibleBox to the InvisibleBox base, because the anchor itself is never visible. APBox also needs an internal setter.

I follow the same pattern used for TableOuterBox and Box.BodyBox: internal constructors plus internal setters, so only the layout wires these links. The alternative is to pass APBox into the constructor, but the out-of-flow box is probably built after the anchor, so a setter fits better. I'll document that APBox's ParentBox is the anchor's parent, not the anchor. A test should check that the anchor is invisible, that APBox is set, and that APBox.ParentBox equals the anchor's parent.